Several members of the ribbon form and its helpers have unclear, meaningless names, such as the brush lookup on the style's brush set and the visibility and position accessors on the caption buttons. That makes the title-bar, frame and caption-button painting code hard to read and maintain. These should read as what they do. When the form refreshes its attached ribbon and status bar, that refresh should be explicit about what it updates, and no visible behaviour should change.

In this file, the form-activation path calls UpdateRegion(true) and then calls UpdateState() with no arguments on the attached ribbon and the attached status bar through IRibbonControl. The title-bar fill and the MDI child border painting both get their brush through RibbonStyle.BrushSet.m_b, passing FormTitleActive or FormTitleInactive. The title text code and the caption-button code use the same m_b call. The title text code also reads button visibility and x-position through p_a and p_d, and those names say nothing. I am renaming m_b to GetBrushProvider at every call site. In the title text layout, p_a becomes Visible and p_d becomes Bounds.X, and the arithmetic around them stays the same. The mirrored layout still adds buttonWidth. The check order stays help, minimize, maximize, close.

I am giving up the parameterless UpdateState on IRibbonControl and calling UpdateState(true, true) instead. That keeps both call sites explicit. I still need to check that the two flags reproduce what the old overload did; probably both requested a full refresh. The help-button check now casts Form to System.Windows.Forms.Form before reading HelpButton. That is probably because the ribbon form hides HelpButton with its own member, and the cast gets the WinForms bool property. Every other implementer and caller of IRibbonControl.UpdateState also has to be updated. A test should confirm that title and border colours and caption-button layout are unchanged for both active and inactive states and for right-to-left layout.